Some callers of AddToolObject create an ordinary object, not a decal. They should not have to pass "false" for the decal flag. The build currently needs every caller to spell that flag out. The common case should need no flag, and decal callers should keep working as they do.

Today AddToolObject in EditorApp requires all five arguments: name, mesh, the optional source object, the material, and a decal flag. It sets the mesh's material and places the object at the source's transform. If there is no source, the object goes at the origin. Most callers build ordinary geometry, so a required decal flag is noise. Call sites that leave it out probably no longer compile. Related signatures elsewhere, such as CreateLine and Slot, are getting defaults in the same way. So I'm making decal an optional parameter that defaults to false. I'm not adding an overload, which would duplicate the method's body for one boolean.

Existing callers that pass the flag explicitly keep their behavior. The parameter is last in the list, so a default there is legal. The body's handling of decal stays as it is. The thing a test should pin down is a call with no decal argument: it should produce the same object as passing false explicitly. Decal calls still need checking to confirm they pass true.